Customers, suppliers and employees are forced to carry an ID expiry date and a discount card expiry date even when none exists, so "no date" cannot be told apart from a real date. These fields should be optional, and the customer/supplier warning check must keep working on that data.

In the customer/supplier warning check, IDExpiry and DiscountCardExpiryDate are plain DateTime. "Unknown" is faked as default(DateTime), which the check skips before comparing the Date to the given date. Other files make both properties on CustomerSupplierVO (and IDExpiry on EmployeeVO) nullable DateTime. Once that happens, reading .Date on a nullable type won't compile here, so this check has to change with it.

The `!= default` guard still applies. For DateTime? the default is null, so the guard now skips unset dates and `.Value.Date` is only reached when a value is present. Rows that still store DateTime.MinValue would no longer be filtered out. They would probably show up as "expired", so stored data or the mapping may need a look. The `:d` format of a nullable in the message should still format normally. Other users of these properties, and of IsLead, which is changing type, probably need updating too. Tests should cover a null date giving no warning, a past date giving a warning, and today or a future date giving none.